When a test leaves the game disconnected from the server, the next test that asks to be in town runs anyway. The town scene is still loaded, so it starts against a dead connection and fails in confusing ways. Tests should begin in town only with a live, logged-in connection. If the game is showing its disconnect box, that box should be dismissed so the reconnect can happen.

Today `EnterTown` calls `Boot()` and returns at once when `Application.loadedLevel == GameStart.CityScene`. It assumes that being in the city scene means the session is healthy. A test that drops the network breaks that assumption, because the scene stays loaded but `MyNetManager.Instance.NetClient.p_IsConnected` or `isLoginConnect` is false. The game then shows its reconnect prompt under "StaticGameUI/FatalMessage".

On that early return I'll wait briefly, 2 seconds, for either a live login connection or the fatal message. I have to check `Active` again after `Until` finishes. The combined condition can be true because we are connected, and I should only tap "StaticGameUI/FatalMessage/Button" when the box is really up. After that I'll assert, on the default timeout, that we are connected, logged in and that `BufferIsEmpty`, so the next test doesn't start with stale packets in flight. I'm not redoing the full login. The prompt's OK probably triggers the game's own reconnect, and that is the path players take. A test should cut the connection, call `EnterTown`, and check that the session comes back.